The nested-bounds layout that splits a docked pane's area into the pane itself, a splitter strip and the remaining space has two near-identical copies of the same arithmetic, one for left/right splits and one for top/bottom splits, each with its own mirrored branch. That makes the layout hard to read and easy to break when only one copy gets edited. I'd like it reduced to one direction-neutral computation. Every pane, splitter and remaining rectangle must come out exactly as today for all alignments, including None.

Right now the loop copies the previous pane's rectangle into rest, own and splitter. Along the split axis it gives own the length size (total times Proportion, or 0 when total is negative), the splitter splitterWidth and rest total minus size. It then places them in order. For Left or Top, own comes first, then the splitter, then rest. For anything else, Right, Bottom and also None, which counts as vertical, rest comes first, then the splitter, then own. The vertical and horizontal blocks are mirror images that differ only in X/Width versus Y/Height. That duplication is the whole problem. The output is correct, but every fix has to be made twice.

I'll pull out two facts up front: vertical, as today, and first, meaning Left or Top. I take the start coordinate from the previous rectangle's X or Y. Then I build each rectangle with a small static helper that slices the rectangle along the split axis from a given offset for a given length and keeps the cross-axis position and extent of the parent. When first is true, own starts at start, the splitter at start plus size, and rest after that. Otherwise rest starts at start, the splitter at start plus total minus size, and own right after the splitter. These positions match what Right, Bottom and Left/Top produce today. I prefer computing offsets directly over keeping the mirrored if/else, because one expression per rectangle makes the ordering easy to see.

The edge cases are where equivalence can slip. None has to stay vertical and not-first. A negative total has to keep the same size of 0, which leaves rest with a negative length exactly as before. Truncation of the proportion must stay unchanged. A test should lay out panes with each alignment, including None and a container narrower than the splitter, and check that rest, own, splitter-derived positions and LogicalBounds match the current values exactly. Callers stay as they are, since only internal computation changes.